When damaged cards are healed instantly from the squad selection panel, the player is overcharged. The skull total already covers both the healing prices and the time, but the queue and the instant heal each take their own charge on top. The player should pay that single skull total once, and only if the heal succeeds.

Right now the squad selection panel queues each damaged card with mainBarracks.Data.QueueUnit, then calls UnitManager.Instance.InstantHealCardsFrom on the main barracks. Only if that call returns true does it call totalPrice.Use(). The problem is that totalPrice is already built to cover both the healing prices of the added cards and the time cost. Queueing probably charges the heal price for each unit, and the instant heal probably charges its own speed-up cost. So the player pays roughly three times.

I want to keep the single point of payment where it is: totalPrice.Use() after the heal reports success. That way a failed heal costs nothing. Dropping totalPrice.Use() instead would not work, because then the price the player sees would not match what the queue and heal charge separately. So I'm passing a flag that tells both the queue and the instant heal not to charge. That means QueueUnit and InstantHealCardsFrom need a new parameter, and it probably needs to default to charging so their other callers keep working. A test should check that queuing plus an instant heal from this panel takes exactly totalPrice, and that a failed heal takes nothing.